The smoke-density check screen has some leftover clutter that makes the code harder to read. The arrays of labels it resets list TIME_5, OPA_5 and RPM_5 twice each, and a comment explains that this is harmless. The pass/fail evaluation computes an RPM total that nothing uses. The reading count goes through a LINQ call where the list's own count would serve. Related spots elsewhere have a redundant string type comparison and an unneeded ToString on a string. The cleanup should not change any behaviour.

In the screen's setup, arr_time and arr_ctrl are used to set label text. Because TIME_5, OPA_5 and RPM_5 each appear twice, the fifth label is set twice. The comment admits this has no further effect. I will drop the duplicates and the comment. I need to check that nothing later indexes into these arrays by position, such as pairing arr_time[i] with a reading index. If something does, removing an entry shifts the positions after it, in arr_ctrl especially. Setting the text of each label once leaves the same text as the duplicated lists already did.

In the evaluation method, sumOpa is declared, set to zero, and then reassigned, so I can fold the declaration and the Sum into one statement. sumRpm is built by converting each "RPM" entry with Convert.ToInt32 and summing. Nothing reads it, as far as I can tell. The one way dropping it changes behaviour is if a bad RPM value made that conversion throw. In that case the method would now go on to the spread calculation instead of failing. The values come from _RPM_VALUE, so this is probably fine, but I will confirm there is no other reader before I remove it.

The curCnt change swaps the LINQ Count() for the Count property on _DC_CHECK_INFO. It gives the same number without the extension call, assuming the field is a List or another ICollection. The other two spots are the same kind of cleanup: an OR whose two sides are both typeof(String), and a ToString call on RULES_NAME for the duplicate car-type check. That second one is only valid if RULES_NAME is already a string. If it were null, the old ToString would throw and the plain comparison would not. A test should pin down that the labels get the same text as before and that the pass/fail result for a fixed set of readings is unchanged.